The W2c wage-difference test sets the corrected wages directly on the dataset row, so it never checks what a user actually does: typing a formatted amount such as "1,500.00" into the wages-corrected box. It should exercise that path, so a save computes a wage difference of 500.

Right now the test takes the first row of frm.DsClientData.tblF499R2cW2c and assigns WagesCorr = 1500. That bypasses the form's binding and the NumericTextBox_Validating handler completely. A bug in how formatted text like "1,500.00" is parsed or recalculated would go unnoticed, because the test writes a clean decimal straight into the row.

I want the test to follow the user's steps instead. It sets WagesCorrNumericTextBox.Text to "1,500.00" and pushes it through the "Text" binding with WriteValue. It then runs NumericTextBox_Validating with a fresh CancelEventArgs through the same W2cFile.Run helper the test uses for btnSave_Click. This keeps the private handlers reachable without making them public. The assertion stays as it is: WagesDiff in tblF499R2cW2c should be 500 after saving. I probably need to confirm that the binding accepts thousands separators and that the validating handler does not cancel. If the test fails, that points at the form code, not the test.